In the catalog property getter, the local variable is called `_initialCataloge1`. The name reads like a typo copy of the `_initialCataloge` field and hides what the variable actually holds. Rename it so it clearly means the value the getter returns, and keep the getter's behaviour exactly the same.

The getter starts with an empty string. When `Connect` is true, it takes `_initialCataloge` if that field is not null or empty. Otherwise it takes `serverCatalogs._Names[0]`, but only when `_Names` is not null. Then it returns the local. The local's name, `_initialCataloge1`, differs from the field by only a trailing digit. A reader can easily mix the two up and think the field is being assigned. I am renaming the local to `_returnCatalog`, because it holds the getter's result: the chosen catalog, the first loaded one as a fallback, or "" while not connected. This is a pure rename, and the comment above it already describes that behaviour.

I am not fixing the spelling of the `_initialCataloge` field itself. It is probably used elsewhere in the class and maybe in the setter. Renaming it would go beyond this local cleanup, and that needs a separate look. The `_Names[0]` access still checks for null but not for an empty array. I am leaving that alone, because this change is about naming only. Existing tests, or a quick check of the disconnected, explicit-catalog and fallback cases, should show the same return values as before.